After a payment is edited, the KDR lines screen reloads with a bare `ReloadData(true)`, and callers read that `true` differently: some as "keep the captured context", others as "force". The after-edit reload should always re-read the lists, and calls should state their intent plainly.

Today the screen's refresh calls `ReloadData(true)` and then updates turnovers and the header in a continuation that runs even if the reload fails. The bare `true` means different things in different places. Both Android screens' comments call it keeping the continuation on the captured context.

The base model is getting a `ReloadData(force, forceReload)` overload that defaults both to true. With both set, or when the model is not yet inited, it reloads and keeps the captured context; otherwise it returns a completed task. Here I can call `ReloadData()` with no arguments to get the forced after-edit reload. I still need to check which overload a no-argument call binds to.

`GoToModalFullScreen` is changing to return `IActionResult` directly. That means `GoToFilterScreen` no longer needs the explicit type argument on `Task.FromResult` to produce a `Task<IActionResult>`.

A test should pin down that after an edit the lists are read again even when they were loaded before. It should also check that turnovers and the header still update when the reload faults.